When a stored driver record has no port settings yet and a serial, Bluetooth or USB port is chosen, the code that picks the matching settings kind throws and nothing catches it. A missing record should simply get fresh settings of the right kind. Also, `Update(ISurveyDevice)` should report success by default, not failure, unless something actually goes wrong.

In the branch that checks whether `vp` is an `ISerialPort`, a `BluetoothPort` or a `USBPort`, the code calls `drv.Port.GetType()` and compares it to the exact settings type. Mismatches get a new `COMPortSettings`, `BluetoothPortSettings` or `USBPortSettings`. The old comment admits `drv.Port` must be non-null, because `GetType` on null throws and this method catches nothing. A driver with no stored port settings therefore crashes here. I'll put a null check in front of each of the three comparisons so that a missing record is replaced the same way as a mismatched one. I keep the exact `GetType()` comparison rather than `is`. As the comment says, `COMPortSettings` derives from `BluetoothPortSettings`, so `is BluetoothPortSettings` would wrongly keep a COM record when a Bluetooth port is chosen.

Separately, `Update` starts with `bResult = false`. I'm changing that to `true`. The rest of the method probably clears the flag only on a failure path or in its catch block, but that still needs a look. Tests should cover all three port kinds with a null `drv.Port`, a COM record given a Bluetooth port, and `Update` returning true on a normal run.